Under Mono, several keyboard hotkeys in the main window do not work. Alt+Left and Alt+Right never switch playlists. After the settings window is saved and closed, hotkeys stop responding until the user clicks back into the main window. Ctrl+Tab, Ctrl+Shift+Tab and the playlist-switching actions can also misbehave, because they touch library and playlist controls from outside those controls' threads. Under Mono these hotkeys should behave as they do under .NET: playlist and library tab switching should work from the keyboard right away, including straight after closing the settings window.

Right now the settings-saved handler writes the settings to disk and re-enables the hotkeys on this form and editorForm, and that is all it does. On .NET the main window gets keyboard input back on its own. On Mono the keys probably stay with the hidden settings window, so no hotkey reaches the main form until the user clicks it. The simplest fix is to call this.Focus() at the end of that handler, after EnableHotkeys. That puts input back where the hotkey manager listens.

Alt+Left and Alt+Right are the default hotkeys for "Switch to previous/next Playlist". Under Mono the container controls treat Alt+arrow as focus navigation in ProcessDialogKey, so the key is used up before KeyDown can fire the hotkey. .NET leaves these keys to KeyDown. I will override ProcessDialogKey on the main form to return false for exactly Keys.Alt|Keys.Left and Keys.Alt|Keys.Right and pass everything else to the base. Returning false means "not handled", so the key moves on to KeyDown. I am keeping the check narrow so normal dialog keys still work. Alt+Up and Alt+Down, and plain arrows, keep their default behaviour. Turning off focus navigation across the whole form would have been a wider change.

The third problem is threading. The program action lambdas probably run on the thread pool, and the comment I am adding will say so. The library tab actions (174 and 139) call categories.SetNextActive/SetPreviousActive and clipViews.SetActiveCategory, which change controls. The playlist actions (231, 275, 230) call playlists.SetActive/SetNextActive/SetPreviousActive, which show a different playlist panel. Under Mono, touching controls off their thread goes wrong. I will wrap each of these bodies in Invoke on the owning module: libraryModule for the library tabs and playlistModule for the playlists. I use Invoke and not BeginInvoke on purpose. Invoke blocks, so the next action in a multi-action command only starts once the switch has finished, and actions that read the active category or playlist see the new value. This assumes the owning thread is not itself waiting on the pool thread, otherwise Invoke would deadlock. I should check how the command handler runs actions to confirm that. The action IDs, names, input types and default key bindings all stay as they are.

I am leaving the other actions alone for now, for example "Queue all Clips in current Tab" and "Clear Playlist". They may also touch controls, but that is for a later pass. Nothing outside this file needs to change. libraryModule and playlistModule are already fields of the form.

For testing on Mono, I would check these cases. Pressing Alt+Right and Alt+Left in the main window should change the active playlist and should not move focus. Saving settings and then pressing a hotkey right away, without clicking, should work. Ctrl+Tab and Ctrl+Shift+Tab should cycle library tabs without cross-thread errors. A command that switches playlist and then acts on the active playlist should act on the newly selected one. Other dialog keys should keep working.